The parameter `isPlayPArticle` in `SetSelectedVehicle` of `VehiclesController` has a stray capital letter in its name. It reads like a typo and makes the code look careless. The parameter should be spelled consistently, and the method's behaviour and callers should stay exactly as they are.

`SetSelectedVehicle` takes an `eVEHICLE_STATE` and an optional boolean that defaults to true. When the state really changes, it stores it in `mVehicle` and plays `mParticle` only if that flag is set. The flag's name, `isPlayPArticle`, has a capital A in the middle. It's only a naming slip, but it's the kind that gets copied or makes someone wonder whether it means something. I'm renaming it to `isPlayParticle` in both the signature and the `if` that guards `mParticle.Play()`. The default value, the early return and the chassis handling stay the same. This goes together with tidying some vague names in the sound handler.

The method has no access modifier, so it's private. That means only this class calls it, and a call that passes the argument by name could only be inside this file. I'll search the class for the old spelling to be sure nothing still uses it. No new test is needed, since behaviour doesn't change. A compile check, plus confirming that the particle still plays on a real vehicle change, is enough.